The play-script "click" command can only press the last active, interactable button matching a path. When a menu lists many cloned entries, such as challenges or character cells, a script cannot pick a particular one, so tests reach into components and invoke handlers directly. Scripts should be able to click the nth matching entry, and report clearly when it cannot be pressed.

Today Click(path) takes every match from FindAll, maps each to its Button, and invokes the last one that exists and is interactable. Otherwise it prints "no button " plus the path. That suits single buttons like bStart. For a list of "Challenge(Clone)" or "MCCharacter(Clone)" entries, though, it always lands on the last usable one. I'll keep the command syntax small. When the script line has exactly three tokens and the third parses as an int, I treat it as a 1-based index. Any other line falls through to the current path-only call, so existing scripts keep working.

For the index I count raw matches, which are probably only active ones, before checking the Button. I don't filter to interactable first. The number should mean the nth entry on screen. A locked or disabled entry should print "no button path n" rather than quietly shift to the next item. A missing Button or an out-of-range index reports the same way. A zero or negative index falls back to the last-interactable behaviour on that path. Tests should show that "click Challenge(Clone) 1" reaches WillChallenge, and that "click MCCharacter(Clone) 3" brings up the 200-diamond unlock prompt.